The code that sets the memory environment for the master and slave hearing instruments still uses the old lowercase `Side.both` member. The `Side` enum members are being renamed to PascalCase across the solution, so this file no longer compiles. It needs to use the new names while keeping the same behaviour.

Two methods in this file set the memory environment. Both read the master instrument for `_side` and the slave for `_side.OtherSide()`, then call `SetEnvironment` with the instruments in master/slave or slave/master order. The fourth argument is `_currentSideProvider.CurrentSide == Side.both`, so the binaural flag is true only when both sides are being fitted. The `Side` members now use PascalCase elsewhere, for example `Side.Both`, `Side.Left`, `Side.Right` and `Side.None`. `Side.both` therefore no longer resolves, and the build fails.

The fix is to compare against `Side.Both` in both calls and leave the argument order, the instrument lookups and the flags untouched. An alias that keeps the old name working is not worth it, because the rest of the solution is being moved to the new names in one pass. Other files that used the old spellings, such as `Side.BINAURAL`, `Side.NONE` or `Side.Neither`, already get the same update. A test should check that the binaural flag passed to `SetEnvironment` is true only when the current side is `Side.Both` and false for a single side.